The clue-spawning component stores its spawned clue in a field called `t`, and the position lock refers to that component as `myInst`. Both names say nothing about what they hold, which makes the clue flow hard to follow. Give them names that say what they are, with no change in behaviour.

Right now clueLogics keeps the instantiated copy of the next module's myClues in a public GameObject named `t`. spawnClue only creates one while `t` is null, and deleteClue destroys it and sets it back to null. positionLockIn holds a reference to that component as `myInst`, which is easy to confuse with its `inst` Transform, and calls spawnClue through it once a code is entered. I'm renaming `t` to `clue` and `myInst` to `clueLog`. This is a pure rename, so the at-most-one-clue guard and the Destroy/null reset stay exactly as they are.

Because both fields are public, every user has to follow. The scene setup helper assigns `code.myInst`, and the module test reads `.t` after solving the first and the last module. Unity serialises public fields by name, so any scene or prefab that already stores these references probably needs a look, and might need a FormerlySerializedAs attribute. The existing test already covers the important points without changing its assertions: after solving the first module, the clue is parented under the first module and mirrors the last module's clue children. After solving the last module, that module's clue is null. After buying a cassette, the first clue has been destroyed.